The player's scene setup forces the game platform's item-movement factor to a fixed value instead of leaving the component's own setting. Scripted play should move the item against a dragged instrument as the game itself does, and "drag … to …" commands must still land on their targets.

The scene builder adds GamePlatformController with "_camera", "_item", and also "_IPhoneMoveKoef" set to (-0.7, -1). That override replaces whatever factor the component carries, so the item moves differently under a drag than it does in the game. I'll drop the override and pass only the camera and the item. Then the item moves by the component's own factor. The comment above the line still describes factors and phone versus tablet, so it probably needs rewording to match what the line does now.

Once the item moves during a drag, a "drag X to Y" command that works out Y's screen point once at the start can miss, because Y moves with the item. So the touch routine in the command player also has to change: it should take a function for the end point and re-read the target's screen point on every step and at touch-up. Drags to fixed coordinates keep a constant end. A test should check that an instrument dragged onto an item-borne target still hits it.